Alerts from broadcast trades don't appear until the user has opened the alert catcher window. The settings window is made at logon, unshown, so alerts are evaluated. But matching alerts have nowhere to display. They should reach the catcher from logon, and it should appear with the first alert.

At registration, ShowAlert is hooked to BroadcastProcessor.OnAlert. On the UI thread I make an AlertCatcherSetting window if none exists, unshown. Its view model loads Profile/Alerts.ini and DefaultAlerts.CSV into the alert memory, so checks run before the user opens the settings. The catcher is different. Its view model builds the rows and history that alerts go into, and that view model comes only with its window. Until the user opens the catcher, a matched alert probably has nothing to land in.

I'll mirror the settings approach. On the UI thread, if no AlertCatcher window exists, I make one with Owner set to the main window, and don't show it. The first alert shows it. The existence check keeps reruns from making a second catcher. The null-conditional on Application.Current gives null when there is no application, and comparing with false then skips both windows.

Windows can't be made in the test. So the test sets group A's quantity the way SetAlertMemory would and places a matching sell and buy. It then checks that AlertCatcherVM.ValidAlertFlag becomes true, and cleans up the group afterwards.